In the playlist, moving a row with the up or down button reorders the titles correctly, but the moved rows then lay out and draw their later columns on the wrong line instead of alongside the row itself. The playlist looks garbled after any reordering. Moving a row up or down should keep every column of each row on that row's own line, with the order and selection behaving as they do now.

Today BtnDownPlayList_Click and the matching up handler swap two rows by cloning both ListViewItems and assigning the clones back through the Items indexer. The order comes out right, but the sub-items of the replaced rows do not line up with their row, since a sub-item's Bounds.Y differs from the item's. Replacing an item through the indexer with a fresh clone probably leaves the sub-item layout stale. I do not want to fight the clone path. I will keep the real item objects and move only the neighbour. For down, I take Items[index + 1], RemoveAt(index + 1), and Insert it at index. For up, I take Items[index - 1], RemoveAt(index - 1), and Insert it at index. In both cases the selected item itself is never removed, and the code still sets Selected on its new position.

The edge cases stay as they are. On the last row, Items[index + 1] throws before anything is removed, so the empty catch still leaves the list unchanged. The up handler is still guarded by index >= 1. bSkipAutostart and BeginUpdate still wrap the move, and I reword the comment to say "moving" rather than "replacing". The test should check that the order is swapped and also that every item's Bounds.Y equals SubItems[4].Bounds.Y after the move, followed by the existing column-sort checks.